This part of frm_Principal, which covers pack and service editing, the section buttons and the colour picker, still uses names the rest of the form no longer has: an old colour helper, an old local-database helper, an old section type, the old panel and the old edit-mode flags. The form therefore does not build. The file needs to work against the form's current members. Leaving edit mode must always hide the edit buttons and the hint label. Deleting a pack must refresh the list. Choosing a section button must fill in the selected-section label.

Right now this file calls `ObtenercolorTextBox` and `ObtenerRestriccionModificar` as if they were free members. It reaches the database through `C_BD_Local`, builds section buttons from a `Seccion` type whose fields are `colorSeccion` and `nombreSeccion`, and gates edit mode on `PrimeraVez` and `chequeoCampos`. The other partial files of `frm_Principal` have moved on. Colour work goes through `Coloreo`, database reads go through `ConexionBD_Principal`, and section selection casts `objeto.Valor` to `DatosServicio`, reading `Dato5` as the code and `Dato1` as the name. This file has to use the same vocabulary, or nothing compiles.

Most of the fix is renaming to what already exists. Focus colouring becomes `Coloreo.ObtenercolorTextBox`, matching the `Coloreo.ObtenerColor_Foco` call in the GotFocus handler. The edit-mode gate in the TextChanged handler and in the colour-dialog path uses `EjecutandoCodigo` and `clickSobreEstadoCuenta`. The nesting stays as it is: both must hold before `ModoCambios` runs. After cancel or a successful `guardar_datos`, `EjecutandoCodigo` is reset from `Coloreo.ObtenerRestriccionModificar(Me.Name)`. `ModoCambios` aligns `fm_boton` with `cmdAceptar.Top`, because that is the button this form has.

`salirModoEdicion` copies `cmdAceptar.Visible` into `fm_boton.Visible` and `Label5.Visible`. That is wrong for leaving edit mode, since the panel stays up whenever the accept button happens to be visible. I set both to `False` outright, so cancel and save always drop the edit chrome before `MostrarPackServicios` redraws.

For deletion, `ca_borrar_PackServicios` moves to `ConexionBD_Principal.Update_BD_Local` and `Delete_BD_Local`. These take a different argument order. The where clause moves to its own position, and the trailing handle becomes `0`. I need to check those signatures carefully, because a misplaced string would update or delete every row. The quote doubling on `txtcodigo.Text` stays. `ca_refrescar` becomes `MostrarPack_O_Servicios`, which the recovery path already uses to reload the list.

The section panel reads `SeccionesPack` through `ConexionBD_Principal` and wraps each row in `DatosServicio`. The constructor takes its arguments in the same order as the old type: name, colour, frame colour, image size, id. So `Dato1` is the name, `Dato2` the colour and `Dato5` the id, and that agrees with `panelSecciones_Seleccion`. I wire `ClickBoton` to that handler rather than keeping a separate opener, because it is the one that sets `lblSeccionSeleccionada`. In `CrearObjetoPanel`, `a1_aux` becomes a plain declaration instead of `New`, since it is overwritten at once. The length-greater-than-6 check and the alpha-1 `FromArgb` now read `Dato2`. The frame uses the form's `ColorMarcoBoton` instead of the old default-frame helper, though it is unclear to me where that value is set, so I still need to check it. The default colour falls back to `panelSeccionesMto.BackColor`.

For tests, the first is that the form builds at all. After that, I want to pin down a few behaviours. Typing in a field should enter change mode only when both flags are true. Cancel and save should leave `fm_boton` and `Label5` hidden. Deleting a pack should mark the `PackServicios` row as `Estados.Borrado`, remove only the matching `DatosPack` rows, and refresh the list. Clicking a section button should put the section id in the label's Tag and its name in the label's Text. A section whose colour text is six characters or shorter should still get a default colour.